Message identifiers for MessageKit are spread across several ad-hoc holders. This handler uses MessageName, other scripts use Messages or MessageType, and the naming styles clash. That makes it hard to see which events exist and who posts or observes them. We want the push-notification handler moved onto one grouped event catalogue so it agrees with the rest of the project. Its behaviour must not change: it still reacts to new-game, push-registration and device-token events, and still publishes the token when one arrives. The handler also pulls in an unused particle-effects namespace, and that reference should be dropped.

Right now PushNotificationHandler subscribes in Start and unsubscribes in OnDestroy using MessageName.NewGame, MessageName.RegisterForPushNotifications and MessageName.OnGetDeviceToken. In HandleNotification, when the OneSignal-style pushToken is non-null and non-empty, it posts MessageKit<string> with MessageName.RegisteredForPushNotificationsSuccess. I'm moving these onto the shared Events catalogue, which other scripts are also adopting. NewGame comes from Events.GameEvents, shared with PaletteManager. Push registration and token events go under Events.OnlineEvent as RegisterForPush, GetDeviceToken and UpdateDeviceToken. A local alias or constant would keep this file compiling, but it would keep the split naming that this work is removing. The DigitalRuby.PyroParticles using is probably unused here, so I'll drop it, as StoreManager does.

The main risk is a mismatch between sender and receiver. MessageKit matches on the identifier value, so every poster of the old names must also move to the same Events members. Anything listening for the token must now observe OnlineEvent.UpdateDeviceToken with the string type. I still need to check that nothing else posts with MessageName. Each add/remove pair must use the same id and handler, or OnDestroy will leave stale observers. A test should post GameEvents.NewGame, OnlineEvent.RegisterForPush and OnlineEvent.GetDeviceToken and confirm each handler runs. It should also confirm the token post happens only for a non-empty token, and that no handler fires after the object is destroyed.